In the gaze title menu, a button's highlight sticks after the player looks away. The highlighted sprite is only cleared in some cases, and the exit button (Btn4) never goes back to its normal sprite. A player can end up seeing an option lit that they are no longer looking at. Each button should show its highlight only while it is being gazed at. Each of the four options should act on its own tag, and tests should pin this down along with how the dwell timer behaves.

In PlotMenu the gaze ray is cast every frame, ignoring layer 8. When the ray hits nothing at all, the else branch only draws a debug ray and sets the aim animator's bAim to false, and leaves any button sprite as it was. DisableAllBtn exists, but it only resets Btn1 to Btn3 to sprite index 0, so Btn4 (the exit option, tagged 離開) is never cleared by it. A highlight therefore survives a miss, and the exit highlight survives even a move onto another button.

I could call DisableAllBtn in the miss branch, but that still leaves stale sprites when the ray moves from one button to another, or onto some collider that is not a button. Instead I will clear every button at the top of each raycast, before the hit branch runs, and add Btn4 to DisableAllBtn. Whatever is gazed this frame then re-highlights itself, and everything else falls back to index 0. Both the comment in the miss branch and the summary on DisableAllBtn need updating to match.

The tests should cover three things. First, each tag produces its action: BTN1 loads build index 1, BTN3 loads 41, 關於 loads 39, and 離開 requests quit with nothing loaded. Second, the highlight follows the gaze: exit lit while gazed, back to normal one frame after moving to BTN1, and BTN1 back to normal one frame after gazing at nothing. Third, the dwell: switching to another option restarts the count, and a miss keeps the count rather than resetting it, so Status flips from 0 to 1 on exactly the expected frame. I still need to confirm that the dwell logic itself already behaves this way.